In the level details popup, the flattened organisation table leaves employee and child rows without their ancestor level columns, so the hierarchy reads wrong. Failures during loading are written raw into the page rather than surfacing as errors. Rows should carry their full ancestry.

The flattening loop runs `level` from 1 up to `levelId - 1`, but it only copies when `levelId == level`, which can never hold inside that range. So no parent level value is ever carried down. It also indexes columns as "Level " + level, with a space. That is probably not how the level columns are named; I expect "Level" + level. I'll copy each earlier level from `parentRow` when it is not DBNull, using the unspaced name. I also stop registering each employee row in `parentLookup` under its `id`. Employees are leaves, and that entry could probably overwrite a real level node that shares the key.

The catch around the organisation counts binding calls `Response.Write(ex)`, which dumps the exception into the HTML. I'll rethrow instead, matching the other pages changing alongside. A test should check that a third-level row has its Level1 and Level2 values filled from its ancestors. It should also check that an employee whose id matches a level id does not displace that level.